After an order is replaced twice, later execution reports for it are lost. The provider looks up the order by the report's ClOrdID and falls back to OrigClOrdID. Once a second replace happens, or a fill arrives under the newest replace's ClOrdID, neither id matches the order's original ClOrdID. The report is then dropped, and fills after a chain of replaces never update the order.

The provider's execution report handler looks the order up with OrderManager.Orders.All[report.ClOrdID] and falls back to [report.OrigClOrdID]. OrderList only ever holds an order under the ClOrdID it had when added. The first replace (ClOrdID R2, OrigClOrdID R1) is found through the fallback. The second replace (R3, orig R2) and any fill under R3 match neither id, so they come back null and are silently ignored.

I will keep the lookup and, when a Replace report resolves to an order, also register that order under the report's ClOrdID. Each link in the chain then becomes findable. Rewriting order.ClOrdID or searching through every order are other options, but both are more invasive; adding an alias entry in the map is the smallest change. OrderList.Add needs an internal overload that takes an explicit key, and the public Add delegates to it. The old ids stay mapped, which does no harm. I'll also update the class doc. The test replaces R1 with R2, then R2 with R3, then sends a PartialFill under R3 with no OrigClOrdID and asserts CumQty is 4. The test provider needs an EmitReport helper to do this.